The lobby event scene tests cover the training event's path from tile to race, but nothing checks the underground challenge flow. A player with enough funds should be able to open the underground challenge, confirm paying the entry fee, reach the ready room, and start the race from there. A regression anywhere in that chain would go unnoticed today. Add coverage that this paid underground path ends in a Race scene.

The existing training test opens the event tile, then reaches into the briefing view's Button-Race, takes its NoBindingButton, executes the first onAfterAnimationClick entry directly, runs the engine loop for two seconds, and asserts that the active scene name starts with "Race". The underground challenge has three such presses in a row: the briefing's race button, the confirm button in the confirmation popup, and the race button in the ready room's Boosters section. Repeating that find-component-execute-run line three more times would be noisy, so I'm pulling it into a small static Press helper that runs the loop for 1.5 seconds after each click. I'm also moving the training test onto it, which shortens its wait from 2 to 1.5 seconds.

The new test loads the lobby and sets Profile.Funds to 20000 so the fee can be paid. It opens the underground tile through the existing Tile helper by invoking the Button's onClick, then presses through the briefing and the popup. Before the final press, it asserts that a VMUndergroundReadyRoom exists. That pins down that the route really goes through the ready room, and doesn't skip it or fail quietly before the scene change. The final assertion is the same "Race" prefix check. I still need to check that 1.5 seconds is enough for each transition's animation and for the scene load.